When a freeform is broken into separate per-segment shapes, closed paths are handled wrongly: the final closing node gets an extra straight segment to its point, which duplicates the closing and distorts the result. The nudge applied to each resulting piece also needs to behave reliably. Closed and open paths should both split cleanly.

While walking the nodes of item, the loop starts a FreeformBuilder at the first node, and when i equals count it unconditionally adds an msoSegmentLine to that node's point. For an open path this is right. For a closed path, though, the last entry in types is MelviniaSegmentType.Close, and adding a line there probably puts a redundant segment, or a zero-length one, where the close already exists. I will guard that branch with types[i] != MelviniaSegmentType.Close, so a closing node falls through to the remaining branches instead of getting a line. Whatever those branches do with a Close entry still needs a look, so that a closed path does not lose its closing edge entirely.

In the later loop over subShapeList, SetPosition gets Points[1, 1] + 0.001. That adds a double literal, which probably makes the argument a double where a float is expected. Writing 0.001f keeps the sum a float. A test should split both an open and a closed polyline, then check the node counts and coordinates of each piece.